The my-page screen needs types from GameKit, but importing that namespace next to the API namespaces leaves the name IndexResponse ambiguous, so the build breaks. I also want EnterAnimation's callback parameter named like the other my-page screen's, so the API reads consistently.

This screen imports Lorderix.API, Lorderix.API.CharacterRooms and Lorderix.API.MyPages, and refers to IndexResponse meaning the my-page one. Once I add using GameKit, that short name probably becomes ambiguous. Another namespace brought in here may also define an IndexResponse, as Lorderix.API.Chats does. Rather than write the full name at every use, I'll add a file-level alias, IndexResponse = Lorderix.API.MyPages.IndexResponse. That keeps the existing references untouched and matches how the chat code handles its own clashes.

Separately, the other my-page screen's EnterAnimation now takes Action completion, so I'll rename the parameter here too. I'll also pass completion on to UiSwitchAnimation. ExitAnimation keeps complete for now. Renaming a parameter only affects callers that pass it by name, as complete:, so those call sites still need a look. There's no runtime behaviour to test. The check is that the project compiles and that entering my-page still slides both side columns in and then calls the callback.